Inside a functional class's function, `..Name()` currently compiles as a non-virtual call to the base class's own version. That is backwards. `..Name` is meant to be the late-bound call: it should be resolved the same way an unqualified name is, and it should dispatch virtually. The early-bound form is `ClassName.Name()`, written in that class or in a class derived from it, and it should run exactly that class's version on the current object. A function inherited from a second base class should also be callable through an object qualifier. As things stand, overrides are skipped where they should run and run where they should be skipped.

At present, an `IsDoubleDotted` reference is sent to `AnalyzeBaseMember` before the normal lookup happens. In the emit path, `IsDoubleDotted` is one of the conditions that turns `Callvirt` into `Call`, next to `mUseLocalCall` and `mCallAgainstValueType`. As a result, `..Name` always reaches the base class's implementation without dispatch. What should happen is that `..Name` is the late-bound form: the name is found as an unqualified name would be, and the call dispatches virtually. So I'm taking `IsDoubleDotted` out of the call-instruction choice, leaving `Call` for local calls and value-type targets only. I'm also dropping the early branch in the reference analysis, so a leading `..` falls through to the ordinary `FindItem` path. The parser comment has to change to say the same thing.

The early binding moves to qualified references. In `AnalyzeQualified`, the case that matters is a class qualifier that resolves to a function, where the host function's parent class is either that class or derives from it. In that case I set `ClassQualifiedFlag` on the function symbol, add a `This` scope load, and resolve. Then I rewrite the converted name to `Owner$Name`. That target is a non-virtual wrapper on the owning class. I use a wrapper instead of just emitting `Call` on the ordinary method because a plain non-virtual call into a virtual slot depends on how that method was emitted. A dedicated wrapper name makes the intent explicit, and it gives the rest of the compiler a symbol it can generate on demand, presumably driven by the flag.

That wrapper is a function of a functional class. It needs the same window context that class methods already compute today: `this`, then `SAL$WinCtx`, then the class's `SAL$myRoot` field, passed through `SalFunctionalClass::GetItemContext`, with `isinst ISalWindow` turning a non-window root into null. That sequence is currently inline and tied to `mHostFunc.ParentSymbol`. I'm moving it into an internal static helper, `EmitClassItemContext(classFullName, hItem)`, so the wrapper emission can reuse it. The existing class-method path in this file will call the helper, and its output should not change.

There is a second qualified case. If an object qualifier's first scope load is a cast, the function belongs to a second base class. For that I clear the loads, resolve as an instance member, and redirect the owner in the converted name to the qualifying class. That makes the call go to the class's delegation method, which reaches the second base through its `SAL$` field. I'm also folding the keyword branch's inline list reversal into a shared `FromLast` helper, since the lookup path reverses steps in the same way.

Edge cases to keep in mind. External functions are excluded from the early-bound branch. When the host function has no parent class, as with a global function, `hostClass` is null and the class qualifier keeps its existing static-member meaning. A qualifier naming a class that is unrelated to the host also keeps the old static resolution. Value-type and enum-scoped local calls still use `Call`. The rename goes through a string replace on the quoted `::'Name'` form, so I need to check that the converted value really contains that form for instance functions.

Tests should pin down the following. In a derived class `D` whose base `B` defines `F`, with a further subclass `E` overriding it, `..F()` called on an `E` instance from code in `D` must run `E`'s override. `B.F()` from inside `D` must run `B`'s version on the same object and get the correct window context, including null when the root is not a window. `B.F()` from an unrelated class or a global function must behave as before. A function of a second base class called through an object qualifier must reach the delegated implementation.